The sound editor code in the scene editor no longer builds against the updated editor framework and OpenGL helper library. Shapes are drawn with render-style names and argument types the library no longer accepts. The game-object interface is still referred to under its old namespace. The bank tree adaptor also lacks a member its interface now appears to expect. Please bring this code up to date so it compiles again and behaves as before. Emitter, box, cone and cylinder shapes should still draw solid, and the bank tree should still show its usual icons.

The sound code draws its volumes through Util3D. Sphere, box, cone and cylinder renderers all pass Util3D.RenderStyle.SOLID, and the box passes a double literal 1.0 as the cube size. Elsewhere in the library the enum members now read Solid and Wireframe, and DrawCube is called with a float size. Other callers in the editor are being moved to Solid/Wireframe and to float literals at the same time, so the uppercase names and the double argument simply stop compiling. The default emitter setup still creates its renderable through Home.Scene.Interfaces.GameObject, but the shared interfaces now live under SceneInterfaces, which this file already uses elsewhere.

The fix is a straight rename, not a rewrite. I keep every call's slices, stacks and sizes exactly as they are. In the box I only change 1.0 to 1.0f so it matches the float overload; I don't add a cast or a double overload to the library. The cone needs a DrawCone taking a float base radius and height, which the helper library is gaining. m_baseRadius and m_length are probably already floats, but I should confirm they bind to that overload and not to something else. Radius in the sphere and m_radius/m_height in the cylinder deserve the same check against the current parameter types.

The tree adaptor now probably has to expose an image list. The tree control already carries its own images for bank, sound and mp3 entries. So I return null from an Images property and document that null means "use the control's list", rather than building a duplicate ImageList here. I should check that the tree control really treats null that way and doesn't dereference it.

Behaviour around the drawing must not shift. The cone still turns face culling off and back on around the draw. The emitter still gets its -90° X rotation so the cylinder stands upright. The colour is still set from Colour or m_colour before each shape is drawn. To verify, the project should compile, and a scene with an emitter, a box zone, a cone and a cylinder should render them solid and unchanged. The bank tree should still show its root entries ScreamBank, ShoutCast and MP3 with their icons.